The process-wide in-memory cache can store, read and remove single keys, but it cannot say how many entries it holds or drop all of them at once. Since entries never expire, the only way to reset it today is to restart the process, and nothing reports how large it has grown. The cache should report its entry count and support a full flush that signals success, in line with the other cache types. Callers that need to inspect the stored entries directly should be able to reach the shared table too. Existing get, set and remove behaviour should not change.

CacheHashtable keeps every entry in one static Hashtable, _CacheInfo, so all instances share it for the life of the process. Get returns default(T) for a missing key or a stored null, and casts anything else, so a value of the wrong type throws. Remove takes the lock and swallows any error. The three-argument Set always throws because timed entries are not supported. The two-argument Set overwrites under the lock when the key exists. Otherwise it adds under Monitor.Enter/Exit, and if Add throws it sleeps a random 50 to 99 ms and tries once more, swallowing a second failure. Exit reports key presence, even for a null value. Nothing counts or clears entries, and nothing outside the class can reach the table.

The gap is in the contract rather than in any single method. The cache needs Count and Clear as overrides. The base Cache type probably has to declare them as well, and that still needs confirming in the other cache implementations so they all stay compilable. Count can just return _CacheInfo.Count. Clear should take the same lock that Remove and Set use, so a flush does not interleave with a write, and then return true. I am exposing the table through a read-only static property, Datas, instead of making the field public. That way callers cannot swap out the instance, though they can still read or modify its contents. Anyone who writes through it bypasses the lock, so that needs a note.

While I am in Set, I am replacing the Monitor.Enter/try/finally/Monitor.Exit pattern with a plain lock block. The effect is the same, but the form matches Remove and the update branch. I am not changing what Set does: the ContainsKey check still runs outside the lock, and the single retry after the random pause still happens inside it. Because Remove, Clear and the update branch all hold the same lock, none of them changes the table during that pause. The retry therefore fails the same way, and the existing value stays. I am recording that in a comment rather than reworking Set in this change, so behaviour stays identical for current callers.

For the usings, Thread.Sleep is already fully qualified, so System.Threading is no longer needed once Monitor goes. Shove._Web and the Service.Base namespace do not appear to be used by anything left in this class. I am switching to Shove and SolteVex.Site.Log, but I still need to check that those names resolve and that nothing else relies on the old imports. I am also dropping the region markers and the empty constructor, which add nothing. The implicit default constructor keeps `new CacheHashtable()` working.

Edge cases: Clear on an empty table is harmless and still returns true. Count reads without the lock, so under concurrent writes it is only a snapshot, which is acceptable for reporting. Because the table is static, a Clear from any instance empties the cache for every instance, and that is what a process-wide flush should do. Keys stored with null values count toward Count.

Tests should cover several cases. Count should rise after adding distinct keys and stay the same on overwrite. Clear should return true and leave Count at zero, with a following Get returning default. Datas should be the same table the instance methods operate on. The existing contracts also need pinning: Get on a missing key, the three-argument Set throwing, Remove on a missing key not throwing, and Exit returning true for a null-valued key.